In the stage 5 lesson screen, step 5 has no moves to play and shows nothing, even when the cube is not yet finished for that stage. Step 5 should list and play stage 5 moves for the cube in its current position, the same way steps 3 and 4 do.

In this file, PrepareStage handles steps 3 and 4 together. It builds a new Solver with the session's cache and data paths and MoveLog, calls Stage5_PopulateMoveTracker on Context.GetCube(), and sets MoveList from SetupMoveTracker(5). Any other step falls through and builds nothing. Today the shared PrepareStep in StepSolverForm keeps MoveList when moving forward, so step 5 could reuse what step 4 left. That is going away: PrepareStep will always clear MoveList, because the player may have turned the cube in the meantime. Without a handler of its own, step 5 would have an empty list.

I am adding step 5 to the existing case group instead of writing a separate branch, because the work is the same: list the moves from the cube as it is now. I will also update the summary comment, which says only steps 3 and 4 do this. The other stage screens need the same change for their last playing step.

A test should go to step 5 after turning the cube by hand and check that the moves come from the current position and that auto-play starts off. It should also go back from step 5 to step 4 and check that the list is rebuilt.